The boolean in Game_Manager that controls the countdown on the timed levels is called oneTimeChecklvl23. That name says nothing about what the flag does, and it points to a "level 23" that the code never checks. The timed levels it actually covers are Level11 and Level12. Anyone reading Update, Tap_ToContinue or the restart and win paths has to work out from scratch that the flag means "the countdown is ticking." The flag should get a name that states its purpose. Timer behaviour must not change, including when the countdown starts, when the level fails, and when the countdown stops on a win.

Today oneTimeChecklvl23 is a private bool in Game_Manager. It is set to true in two places, and both apply only when the active scene is Level11 or Level12. One is the tap-to-continue path. The other is the restart path, which also resets timer_newf to 60 or 90. In Update, while the flag is true, the timer counts down and fills in showTimerforLastLevels. Once Mathf.RoundToInt(timer_newf) drops below 1, the else-branch sets Game_Failed and clears the flag so the failure fires only once. The win path also clears it, so a finished timed level cannot fail later. In all of these places the flag means one thing: the countdown is running. The name hides that. Its "lvl23" part matches neither scene name, and "oneTimeCheck" describes only the guard in the else-branch. The print text "Level23 failed" probably comes from the same older numbering, but it is a log string, so I'm leaving it alone.

I'll rename the field to isTimerRunning and update every reference. That covers the two setters, the two reads in Update, and the two places that clear it. The explanatory comment in Update names the flag, so it gets updated too. I thought about splitting the flag into a "started" state and a "failed" state. That would change control flow with no real gain, because the single bool already gives exactly-once failure. A plain rename keeps behaviour identical. The field is private, so nothing outside this class should be affected, and I need no serialized-field migration. The same clean-up pass renames other unclear names, such as endPointVal_k in Lap_System and the misspelled PlaySound method. Any caller of the old method name still needs a check, but that is separate from this flag.

No logic changes, so the existing behaviour is what a test should pin down. On Level11 the countdown must not tick before tap-to-continue. After a restart the timer is back at 60 on Level11 and 90 on Level12 and running again. Game_Failed is raised exactly once when the rounded time falls below 1. A win stops the countdown, so the level is not failed afterwards.